The shared enums in MilaBex.Core carry dozens of alias members that only repeat the value of a real member: Last30Days for Month, P1 for Pre_Breakfast, Glucosemeter for BloodGlucoseMonitor, PageType.Page for UserControl, and so on. Because one value has several names, ToString and parsing give unpredictable names. Some aliases are also plainly wrong, such as Spirometer pointing at ActivitySensor and Grade4 at HighNormal. I want each enum value to have exactly one name, with all client code using the real member names, so the code reads clearly and string round-trips are reliable.

Many enums in this file end with a block marked "Names the other parts use. A name that stands for a member above takes its value." These blocks give extra names to existing values. PageType maps Page, Settings and five more to UserControl, and EditWindow, Form and others to ChildWindow. GlucoseTimeBlocks gives each slot four or five spellings (P1, ThreeAM, PreBreakfast, Breakfast_Before). DeviceClassName is the worst case, with close to a hundred aliases spread over its device classes. The same kind of block sits in TemperatureUnit, WHOGrade, the glucose mark and target enums, DateSearchCriteria, TransferStatus, the image size and type enums, the user level enum, the decimal places enum, TabControlCatagory and DataTransferDeviceClass.

The trouble comes from how .NET treats enum values with more than one name. ToString on such a value returns one of the names, and which one is not specified. The client writes DateSearchCriteria.Last30Days.ToString() into GeneralDeclaration.dateSearchCriteria and probably compares that string later, so that string is not reliable. Some aliases are also misleading: Spirometer and KM point at ActivitySensor, Bodyanalysis at PulseOximeter, WHOGrade.Grade4–6 at HighNormal/Normal/Optimum, and DeviceName.MANUALLYADDED at None. Reading a switch over these values tells you little about what actually matches.

I could keep the aliases and mark them obsolete. That would leave ToString just as ambiguous, though, and the call sites would go on using them. So I will remove every alias that stands for an existing member and change each caller to the real name: BloodPressure becomes BloodPressureMonitor, BloodSugar and Glucosemeter become BloodGlucoseMonitor, Weight becomes DiagnosticScaleMonitor, ActivityPiece becomes ActivitySensor, TabControlCatagory.Device becomes DeviceClassTab, PageType.Page becomes UserControl, DateSearchCriteria.Date becomes SelectDate, the P1–P7 and PreBreakfast-style spellings become Pre_Breakfast through Bedtime, and WHOGrade.Level3 becomes Grade3. PageType.DashBoard was an alias of None, so App.SetCurrentPage gets PageType.None. Nothing changes in behaviour there, but the call now says what it does.

Not every extra name is an alias. DeviceName has a long run of names with no value assigned (AS150, PO60, SLEEP1 and others), which simply count on from BF105 = 44. WHOGrade, GlucoseTarget, TabControlCatagory and DeviceClassName have similar runs. DeviceClassName also keeps None = 0. Those names stay, and I will reword their comment to say they are numbered after the members above, not that they take an existing member's value. Removing the Female trailing comma is only tidying.

The main risk is strings that are parsed. The dashboard calls Enum.Parse(typeof(GlucoseTimeBlocks), glucoseMeasurement.DayDuration). If stored or incoming data uses an alias spelling such as "PreBreakfast" or "P1", that parse will now throw. I still need to check what DayDuration actually holds, and do the same for any persisted device class, page or date criteria strings, language dictionary keys built from enum names, and XAML or binding references to alias names. Enum.Parse is case-sensitive by default, so BLOODPRESSURE and BloodPressure were separate aliases. Removing both matters wherever a parse relied on them. The compiler will catch every code reference, but not strings.

Tests should check that ToString on each canonical member returns that member's own name, for example Month, Pre_Breakfast and BloodGlucoseMonitor. They should check that Enum.Parse round-trips every name from Enum.GetNames for these enums. They should check that the trailing name runs still get the numbers that follow the last member, and that the removed alias strings are no longer reported by Enum.IsDefined. A test that parses real stored DayDuration values would show whether a data migration or a tolerant parse is needed.